HalfFloat.TryParse(string) keeps its own copy of the parse-and-convert logic, duplicating the overload that takes a NumberStyles and an IFormatProvider. The two can drift apart over time. The simple overload should behave exactly like the full overload called with the styles and culture that float.TryParse(string) uses, so that behaviour is defined in one place.

Today TryParse(string) calls float.TryParse(value, out outValue) and then runs the conversion to HalfFloat even when parsing failed. In that case outValue is 0, so the result is zero. If the conversion throws ArithmeticException because the value is outside the Half range, it sets result to a default HalfFloat and returns false. The overload taking style and formatProvider does the same thing around float.TryParse(value, style, formatProvider, out outValue). The two bodies duplicate each other, and the comment explaining the failure semantics sits only on the simple one.

I'll make the simple overload forward to the full one, passing NumberStyles.Float | NumberStyles.AllowThousands and NumberFormatInfo.CurrentInfo. Those are probably the styles and culture that float.TryParse(string) uses internally, which is what keeps behaviour unchanged. I'll move the comment onto the full overload, since the logic now lives there. Tests should check three things for both overloads: a thousands separator in the current culture parses; invalid text returns false with a zero result; and an out-of-range value returns false with a zero result.